The `BenchMarkSourceObject` class holds its TBE filter component in a public field whose name is misspelled as `tbeFiter`. Because the field is public, the typo shows up everywhere the benchmark touches the filter and makes the code harder to read and search. Rename the field to the correctly spelled `tbeFilter`, with no change in behaviour.

`BenchMarkSourceObject` bundles an `AudioSource`, a `TBE_3DCore.TBE_Filter`, the `GameObject` and an `activated` flag. The filter field is spelled `tbeFiter`. Within `BenchMarkOne` it is used in three places. When a source is created, the field is assigned from `AddComponent<TBE_3DCore.TBE_Filter>()`. Deactivation sets it to `enabled = false` alongside muting the audio source. Activation sets it back to `enabled = true`.

This is a pure rename. I could leave the old name and add a correctly spelled alias, but that would keep two names for one thing in a small benchmark class, so I'm renaming the field outright. I'll update all three uses in this file to match.

The field is public, so I still need to check the rest of the project for any other script that reads `tbeFiter`, since those would stop compiling. I'd also want to confirm that nothing relies on the field's serialized name, though the class isn't marked serializable here.

No behaviour changes, so the meaningful test is that the project compiles. Beyond that, activating and deactivating a source should still toggle the filter's `enabled` state along with `mute`.